When customers are imported, two problems show up. First, a row with an empty province or city does not stay blank. It gets a province or city ID picked from the area table, because the name match accepts any entry. Second, when two business units each have an area with the same name, such as "华南" under both HT and PPE, the customer can be given the other unit's area. Blank locations should stay unset (0), and the area should come only from the customer's own business unit.

Right now postProvince and postCity are looked up by filtering typeBA_SysArea on IsProvInCity and w.Name.Contains(item.province or item.city). When that value is an empty string, Contains("") is true for every name, so FirstOrDefault hands back the first province or city. When it is null, Contains probably throws. I want to guard each lookup with string.IsNullOrWhiteSpace and return 0 in that case, which matches what FirstOrDefault already gives when nothing matches. I considered filtering blanks inside the Where, but an early ternary is clearer and skips the query entirely.

postAreaId matches the area name against an OR of all five area parents (HT, PPE, AE, Cleco, W). When several units define the same name, whichever row comes first wins. The fix is to pick the single parent that belongs to item.BUName: "HT", "PPE", "AE", and "Cleco" map to their own parent IDs, and anything else falls through to idParentAreaW. That fallback keeps the existing lists working, but it means an unknown BU name quietly uses the W parent. I should check that the BU strings really match these literals. item.area.ToUpper() still throws when area is null, and I'm leaving that alone for now.

The test should register "华南" under both the PPE and HT parents and assert that the HT customer F1 gets the HT "华南" ID. It should also assert that F2, whose province and city are blank, ends up with Province and City both equal to 0.